When a user enters proxy basic-auth credentials, the new password is not stored before the code reads the credentials back. A first-time entry can fail to switch basic auth on, and a changed password is checked against the old one. Entered credentials should take effect immediately.

Right now I save the user name to settings (ProxyBasicAuthUserName) and then read the credentials back. The user name comes from settings and the password from the secret store. The password is only written with InteractionsManager.SaveSecret inside the success branch, next to setting ProxyBasicAuth to true. So the read-back finds no stored password on first entry, or the previous one after a change. The branch that saves the secret and enables basic auth probably never runs for a new user, and for an existing user it is judged against stale data. The fix is to do for the password what the comment already asks for the user name: save the secret before the read-back and drop the later call. The existing comment then needs to mention the password too.

ProxyBasicAuth still flips only inside the branch that follows the read-back. That branch's exact condition needs a look, but the intent that basic auth switches on only after a full pair is saved stays the same. One side effect is that the secret is stored even if the read-back does not succeed. That seems harmless because basic auth stays off. A test should enter credentials with nothing previously stored and check that ProxyBasicAuth becomes true. It should also change only the password and check that the read-back returns the new value.